The transfer "Available" column code no longer builds against the current Warehouse business and presentation APIs. The button that copies source availability, the logic that puts the new column in front of the lot column, and the per-row stock lookup all use older call shapes that the libraries have since dropped. Bring this file in line with the current APIs so it compiles again. The column should keep the same behaviour: it shows stock at the source location, goes before the lot column when that column exists, and shows "-" for non-inventory items.

This file sets up a picture button with SetData. It finds where to put the column with ArrayExtensions.IndexOf run over the ColumnController, matching on OperationDetailExtended.PropertyNames.LotName. It calls columns.Insert with the column first and the index second. It reads stock through Item.GetAvailability with five arguments. Those are all older signatures. The companion editor elsewhere is moving too: from TryGetLot to GetLot, and to passing a method group in place of a CellValueEvaluator. So I take this to be one API migration, not a behaviour change.

The button now gets its flag through its Data dictionary indexer. IndexOf needs a list, so I pass columns.ToList(). The lot column is matched with nameof(OperationDetail.Lot), and Insert takes the index first. I keep the existing check of index <= 0. It returns false so the default placement applies when the lot column is missing or sits first. That case still goes to the default path.

For availability I call the two-argument GetAvailability(itemId, locationId). I assume the three trailing arguments I drop (null, null, false) match its defaults, but I still need to check that against the current overload. The bare name Item may now resolve to more than one type, so I add an alias pointing at Warehouse.Business.Entities.Item. The result is still divided by transfer.MeasureRatio, and non-inventory items still give a null NumberValue. A test should pin down three things: the Available column lands right before the Lot column when one exists, and falls back when none does; non-inventory rows show "-"; and the shown quantity is the source availability divided by the measure ratio.